The feedback window's diagnostics no longer match the app's diagnostic vocabulary. It still reports its decisions (preview requested, feedback turned off, suppressed by a fullscreen app, reduced motion by user preference or by Windows, and which animation style was chosen) under older, loosely named events that don't fit the feedback-prefixed naming the rest of the app now uses. It also pulls in a namespace it no longer needs. The window should report every feedback decision under clearly feedback-specific events so the project builds and support logs read consistently.

Today the window reports several decisions. When called as a preview it raises PreviewStarted. When feedback is off it logs FeedbackSkippedDisabled, and when suppressNotification() says a fullscreen app is in front it logs FeedbackSkippedFullscreen. ResolveDecision maps settings to one event: ReduceMotionApplied if the user chose reduced motion, SystemAnimationsDisabled if Windows animations are off, and otherwise a "…Selected" event for each FeedbackStyle value. These names follow an older scheme. The app's diagnostic events are probably being regrouped by area now, since startup code already writes ApplicationStarted and UnhandledFailure. The old members probably won't exist any more, so this file has to move with them.

The fix is a rename at each call site, not a change in behavior. I'll use FeedbackPreviewRequested, FeedbackDisabled, FeedbackSuppressedByFullscreen, FeedbackReducedByPreference, FeedbackReducedByWindows, and FeedbackMicro/Slide/Stack/Hanger. The "none" style becomes FeedbackStatic, because nothing animates in that case. I could add the old names back as aliases in the enum, but that would leave two names for one event in logs and exports, so I won't. The Satellites using is no longer needed and comes out.

The order of checks stays the same. Preview still skips the disabled and fullscreen exits. Reduce motion still wins over the Windows animation setting, and that still wins over the style. An unknown style still throws ArgumentOutOfRangeException. Tests should pin ResolveDecision for each style, for ReduceMotion on its own and together with systemAnimations off, and for the throw. They should also check that a preview with feedback disabled still records FeedbackPreviewRequested and not FeedbackDisabled. Any existing tests or log readers that use the old names still need a look.